Two things are wrong today. On a sign 32 pixels high, the count of lines that fit in the smallest font is wrong; with the 04x05 font and line spacing 2 it should be four. Also, after a click places a new text on a page, a key typed on the page goes into that text, when the toolbox's text box should take it. This matters because message editing and page layout depend on both.

Two tests need tightening, and each pins down a behaviour I am fixing elsewhere. First, the font test checks only that there are 13 fonts and walks their metrics. It never checks how many lines fit vertically. I will set N_MULTI.s_iSignPy to 32 and call N_Fonts.GetChCnt(true, ...). The returned vertical count must be 4, because the smallest font, 04x05 with line spacing 2, fits four lines on a sign 32 high. That count probably depends on how line spacing is counted between the lines and not after the last one, so the fix in the count code needs a look.

Second, in the text-tool test, after the mouse down and up at 10,10 create the first DrawText, I will raise OnKeyPress with 'x' on the page through reflection, since the method is protected. The assertion is that the text stays empty: the key must not go to the text, because the toolbox text box owns typing. Only then do setText("open") and the font index set it to OPEN. The page's key handling has to stop appending to the selected text.